When a puppet gets a new order, its previous attack-move order can linger and compete with the new command. Puppets the commander releases also stay subscribed to kill notifications. A fresh order should fully replace every earlier order, and released puppets should stop being tracked.

RemoveOtherCommands is meant to clear a puppet's standing orders before a new one is added. Right now it removes MoveCommand, GrabItemCommand and AttackPuppetCommand but not AttackMoveCommand. A puppet that was attack-moving and is then told to move, fetch or attack therefore keeps the old behaviour alongside the new one, and whichever wins decides what it actually does. I'll add AttackMoveCommand to the cleanup and update the doc comment so the list stays honest. The minion test that expects AttackMoveCommand straight after CommandMinions now expects MoveCommand, which matches the later assertion in that same test. That test should pin down that a fresh command leaves only the new behaviour active.

Separately, when a controller is released it is removed from SelectedControllers and loses CommandBehaviour, but its Health.OnKilled handler, PuppetKilled, stays attached. A released puppet dying later would still call into the commander. Unsubscribing at the point of release fixes that. I should check that the subscription site adds the handler exactly once per selection, so the unsubscribe always pairs with it.